Saved leaderboards fail to load back from their JSON, because the id check rejects data built through the string constructor. When the same leaderboard data is read into an existing instance again, every score shows up twice. Loading should restore the saved board and its scores once, with no duplicates.

Right now the LeaderboardSerializer(string json) constructor calls Initialize() and then goes straight to Deserialize(json). Deserialize checks the incoming id against the instance's own id field, which has not been set yet at that point. So the check compares against the field's initial value, and a normal saved board is rejected. The fix I'm going with is to parse the JSON once in the constructor, take "id" from it when the key is present, and then deserialize. I'm not loosening the id check in Deserialize, because it still guards against loading one board's data into another. The achievement serializer's constructor has the same flaw and needs the same treatment.

The second problem is in the "scores" branch of Deserialize. It appends to scores without clearing the list first, so deserializing twice doubles every entry. Clearing scores before the loop makes the call replace the list. Because the clear sits inside that branch, data with no "scores" key leaves the existing scores alone. Tests should check three things: a board round-trips through the string constructor, a second Deserialize does not duplicate scores, and loading another board's scores elsewhere does not add entries to the one being shown.